On Android, the shared calling code can ask to call a number from a particular line of the user, but the Android side cannot do this yet. A callback should go out on the intended line, and the current line should be used when no line is given.

The Android class already has `CallToNumber`, which dials from whichever number is active. It also has `SetActiveNumber`. What is missing is an override of the base method that takes both a source line and a target. Shared code, such as a history row calling back, therefore has no way to say which line to use. I could add a "from" parameter to `CallToNumber` itself. That would touch every existing caller, and other code probably calls it directly with a bool result. So I make the requested line active first and then reuse `CallToNumber` unchanged.

If `fromNumber` is null or empty, I skip the switch so the active line stays as it is. The switch also persists: after the call the chosen line remains active, which is probably what the user expects. The override returns void, so `CallToNumber`'s result is dropped here.

A test should check two things. Given a line, the active number changes to that line before the call is placed to `toNumber`. Given an empty line, the active number is left as it was.